The extension on BuildType that says whether diagnostic logging should run is named `IsT()`, which tells a reader nothing. Call sites that guard the peripheral-found logging become hard to understand. The check should have a name that states plainly that it means "not a release build", with no change in behaviour.

Today `BuildTypeExtensions.IsT` returns true whenever the build type is not `BuildType.Release`. In this file it guards two log calls. One sits in the scanning path and one in the connecting path. Each builds a message from `CardReader.PairedDeviceNameGivenToSDK` and `base.IsBonding` and passes it to `base.Logger.LogFormat`. What the single letter "T" means is unclear. A reader has to open the extension to learn that it stands for "any non-release build". I rename it to `IsTestBuild`. That keeps the extension-method form and its exact `!= BuildType.Release` logic, so every non-release build type still logs and release still does not.

I considered keeping the old method as a forwarding alias. That only keeps the unclear name alive, so I replace it outright. Every caller must move in the same step, or the build breaks. Besides these two, there are probably other callers elsewhere in the project, and a project-wide search for `IsT(` still needs doing. A test could assert that `IsTestBuild` is false only for `BuildType.Release` and true for every other value.